Entering a non-numeric or out-of-range value in a port field, such as letters or a number too large for an integer, makes the input check throw an exception rather than showing the usual validation error. Also, the five-digit password check accepts values that merely contain five digits somewhere. Invalid input should be rejected cleanly with the existing error messages.

In the port validation blocks, the code calls Convert.ToInt32(port) and only then compares the result to the allowed range: 0x01 through 0xFFFF in two places, 0x0000 through 0xFFFF in another. Convert.ToInt32 throws on text that is not a number or that overflows Int32, so the range check and the error IDs AS003E006 or AS002E001 never get a chance to run. It probably returns 0 for a null string, which the range check would still catch. Using Int32.TryParse in the same condition folds "not a number" into the existing failure path, so no try/catch is needed and the messages stay the same. The bounds stay as they are, including the 0 lower bound in the one check that permits it. TryParse fails on null and empty strings, so those also end up as validation failures. Other callers of this pattern elsewhere probably need the same look.

The password check uses the pattern \d{5} without anchors, so "a12345b" or "1234567" passes. Anchoring it as ^\d{5}$ requires exactly five digits. Tests should cover letters, whitespace, values above Int32.MaxValue, 0 and 65536 at the boundaries, and passwords of four, five and six digits, with and without surrounding characters.